The MX9000 window's tests cover two behaviours too thinly.

The super-user check only confirms that the dialog appears after the correct password. It does not confirm that the dialog loads the device's current settings, or that pressing Set writes the new values back and updates the main window.

Nothing checks which connection buttons are enabled after opening the port, closing it, or going offline and back. A regression in either area would go unnoticed. The suite should exercise both areas the way a user would, against the simulated device.

The existing super-user test logs in with "62135", clicks btnLogin, asserts mx.suenbld, and then asserts only that the frmMXSuperUser dialog is Visible. That proves the dialog opened, not that it works. The dialog probably fills its fields from the device after it opens, so I cannot read them at once. I will wait with Ui.WaitFor until serialNumber matches port.Device.Value(1), and then check the other fields. I expect "S", "2" and "1.000" in modelNumber, optionBoard and pollingInterval, and analogActive checked. Those values depend on what the simulated device starts with, which I should confirm in SimPort.

Next I change the model index to 2, the option board to 1 and the interval to 2.5, and press setButton. The test then pins down three effects. The device values at 2 and 3 become "2" and "1". mx.pollingTimer.Interval becomes 2500, so seconds are converted to milliseconds. modelNumberKey on the main window reads "MX9-D4-1X". These assertions use Select, so System.Linq must be imported in the file; that still needs a look.

For the buttons I want a separate test that drives the launcher. I click mx9000Button, open the port into the window, and expect offlineButton and refreshButton to be disabled. After closeButton both should be enabled again. I then launch a second window, chosen as the frmMX9000 that is not the first, and toggle offlineButton. While offline, closeButton and refreshButton should be disabled, and toggling back should re-enable refreshButton. The enabled helper captures the mx variable rather than its value. Because mx is reassigned, the later checks land on the second window, which is what I want. I use a fresh window for the offline path so the leftover state of the first window cannot mask a fault.